Quests made of combats, such as the bridge quest, show a map node in the quest details popup, but tapping that node does nothing. The player has no way to fight the quest's combat from there. Tapping the node of an unfinished combat quest should open army selection for that quest's combat, so the quest can progress.

In the quest details popup, each quest gets a QuestMapNode prefab under MapNodeRoot, initialised with the quest template id. Nothing on the node reacts to a tap. So a combat quest can be viewed but not fought. I only attach a UIButton to the node when the quest is a combat and is not complete, so finished or non-combat quests keep a passive node. Its onClick opens the PVPChooseArmyPopupNew AttackPopup. I call Setup with the combat template id, which I read from the first requirement's CounterName, along with the current quest. That way the combat result can count toward the quest. Taking Requirements[0] assumes a combat quest's first requirement names its combat, and that probably needs checking.

The combat transactions also need to carry the combat's food cost and, on victory, its loot. Temporary heroes also need initialising so the knight can fight. A test should open the bridge quest, tap the node, and pick Dorran's knight. It should then check that quest progress is 1, food has dropped by 20 and coins have risen by 150, and that all of this survives a restart.